The payments service agents no longer line up with the payroll SDK's enumerations. The bank-account mapping still reads the account type from the payroll DTO's old field and through the app-services account type. It also matches on account-type and validation-status member names that the SDK no longer uses, so the mapping probably does not build. Payroll bank details should reach the integrated payments service correctly. A payroll building society account should arrive as a building society account with its roll number, a payroll bank account as a current account, and validation results as Valid or Failed.

Today the mapper aliases AppBankAccountType to Payments.AppServices.Interfaces.BankAccountType and fills AccountType from dto.AccountType. The roll-number check a few lines further on already compares dto.BankAccountType against the SDK enumeration, but uses BUILDINGSOCIETY. The Map overloads switch on BUILDINGSOCIETY, CURRENT and SAVINGS, and on ValidationStatus.Valid and Failed. The payroll side now describes accounts with SDK.API.Interfaces.Enumerations.BankAccountType, whose members appear to be BuildingSocietyAccount and BankAccount, and with validation states Validated and NotValidated. So the mapper is written against names that have moved.

I'll repoint the AppBankAccountType alias at the SDK enumeration rather than keep the app-services type and convert between the two. The DTO field is already of the SDK type, so an extra translation step would only add a place for the two to drift apart. With the alias pointing at the SDK type, the initializer can read dto.BankAccountType, which is the same field the roll-number condition already uses. The roll-number condition, the switch cases and the validation cases take the new member names: BuildingSocietyAccount maps to BuildingSociety, BankAccount to Current, Validated to Valid and NotValidated to Failed. I'll update the doc comments to say this in payroll terms.

The edge case is savings. The SDK enumeration probably has no savings member, so the Savings case goes, and any value other than the two listed falls to Undefined, as the default already does. That still needs checking against the SDK. If a savings value exists there, it would silently become Undefined. Likewise, any validation status other than Validated and NotValidated still maps to Unknown. Bringing the SDK namespace in also makes IBankAccount ambiguous, so I'll alias it to Sage.IntegratedPayments.Model.IBankAccount. A sibling agent needs the same kind of alias for ICreditor from the service model.

Tests should pin down each of the two Map overloads. For account types: BuildingSocietyAccount gives BuildingSociety, BankAccount gives Current, and any other value gives Undefined. For validation: Validated gives Valid, NotValidated gives Failed, and anything else gives Unknown. Two more tests should check that a DTO marked BuildingSocietyAccount carries its RollNumber into the result, and that a BankAccount DTO leaves the service model's default roll number untouched.